Spell visual effect IDs are hardcoded as bare numbers in each spell class, such as 12402–12406 for the Dumbledore spells and 14703–14706 and 18301–18305 elsewhere. This makes collisions and typos easy and hard to spot. We want every spell's effect code to come from one shared registry, so each ID is defined once and looked up by name.

Right now each spell class declares its effect codes as private or internal literals. DumbledoreWaterShieldSpell uses 12402 and 12403, DumbledoreFawkesSpell uses 12404, and DumbledoreElderWandSpell uses 12405 and 12406. The Gardevoir and Gauche spells do the same thing, casting raw numbers to SpellEffectType. Nothing stops two classes from claiming the same number, and nothing ties a number to the visual it should trigger. Those numbers probably also have to match whatever registers the effects. I want one `Fx` class holding named constants. Each spell then reads its code from there, for example Fx.DumbledoreWaterShieldCode or Fx.GaucheShieldBreakCode.

I'm keeping the local constant names, ShieldEffect, BurstEffect and so on, and only changing what they point to, so the bodies of the spells stay untouched. The Fx members have to be real compile-time consts, because they initialise `const` fields, including the ones cast to SpellEffectType. The important thing is that each Fx value equals the old literal, so the effects people see stay the same. A test should check that every Fx code is unique and that the Dumbledore codes still resolve to 12402–12406. The code that registers the effects probably needs to switch to the same Fx names too.